Two things in the blacksmith's storehouse are wrong. Armor the hero is wearing is not shown as worn there. In the storehouse no wearer is passed to the item, so it never looks for one. Armor class names also appear as raw enum identifiers, not localized text. This happens in the storehouse list, the craft result label and the list of armor to craft. Worn armor should show as dressed in the storehouse, and class names should use the translated armor type names. The client tests should also confirm that unequipping returns the armor to storage and that disassembling gives back materials.

Right now `JewelryArmorItem` decides `IsDressed` only when a `HumanProvider` is supplied. In the storehouse it has none, so the flag is always false even after the hero equips the piece. The armor details panel already finds the relevant hero through `HumanDataProvider.GetSuitableForArmorData(Armor, ArmorData)`. So my plan is to fall back to that lookup when `HumanProvider` is null, and then check that wearer's `EquipArmors` by `UniqueId`. That keeps the item consistent with what the details panel will do when clicked. The other option is to have the storehouse tab pass a provider to every item, but the right human depends on the armor, so the per-item lookup fits better. If the lookup returns null, the null check keeps the item shown as not dressed.

Three places use `ArmorData.ClassType.ToString()` or format the enum directly: `ClassName` in the item, `CraftArmorSelectMaterialBlock.SetResult`, and the name in `SelectArmorToCraftContent`. Each should instead look up `Language.Armors.Armors_Types[(int)ClassType]`. This probably relies on that table being indexed the same way as the enum, which I should double-check.

For the tests, the existing flow already equips armor 1 from the storehouse. After that, I'll reopen the craft panel and assert that the item for key 1 reports `IsDressed`. Then I click it, press equip again to take it off, and wait until `User.Armor` contains key 1 and the hero's armor list is empty. For disassembly, I'll record the count of simple-class material 1 beforehand. I then wait until armor 2 is gone and that count has grown by exactly one. This pins down that disassembly actually refunds materials and is not just a removal.